The m_SortType property on GenericGearGridSortButton declares a local named `field` in both its getter and setter. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so this code warns or breaks there. It should build cleanly with current compilers and still read and write the same native memory.

Both accessors of the m_SortType property work the same way today. Each takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_m_SortType, and keeps the result in a byte* local called `field`. The getter then dereferences it as a Panel_GenericGearGrid.Sorting, and the setter stores the value through it. The trouble is that name. In newer language versions `field` inside a property accessor means the compiler-synthesized backing field, so a local with that name is ambiguous and draws a diagnostic.

The smallest fix is to escape the name as `@field` where it is declared and where it is used. That keeps the identifier and changes nothing at runtime. Renaming it to something like `ptr` would also work, but escaping keeps the text easy to compare with the other accessors built on this same pattern. Pinning an older LangVersion would only put the problem off. Other property accessors in the project probably use the same local name and need the same edit; they still need a search. A test should check that reading and writing m_SortType still round-trips a Sorting value.